The Revit-to-network extension code still depends on the old Talrovel component contracts and API. Across the solution, the component contracts, the component retriever, the unit matching and the CalHydra API types now live under the Dendrit name. This code has to use the Dendrit equivalents so it keeps compiling and keeps resolving components and units the same way it did before.

Today this extensions class imports the CalHydra API from the Talrovel namespace and the component contracts from CalHydraConnect.Services.Contracts.Components.Talrovel. When it builds the parameter list for a family, it calls GetMatchingTalrovelUnitsForRevitParameter on the units conversion service. When it checks a mapping, it fetches the component through TalrovelComponentsRetriever.Instance.TryGetComponent(trade, mapping.ComponentId). The surrounding code is moving to Dendrit naming: the new converter, area service and tests already import Dendrit.Api.CalHydra, the tests also import the Dendrit contracts namespace, and the tests create the retriever with DendritComponentsRetriever.CreateSingleton. This file has to follow, or it references types and methods that no longer exist.

The fix is a straight rename: swap the two using directives, call GetMatchingDendritUnitsForRevitParameter, and use DendritComponentsRetriever.Instance. The logic stays the same, including the null check on the retrieved component and the early false returns. I could also rename the local variables suitableTalrovelUnits and talrovelComponent, but they are only cosmetic, so I leave them for now. Other uses of the old names elsewhere still need a look. The converter tests, which ask the selector only for incompletely mapped families, exercise this path through IsComponentOfFamilyCompletelyMapped and ConvertToRevitFamily.